Fabrics and collectors miscount how much they can produce. When two or more results have no stack yet, they can all count the same single empty output cell, so a station can go ahead with nowhere to put one of its results. Separately, a long step is cut short: the station makes only a few batches instead of one per cycle. I want a station to run only when every new result has an empty cell of its own, to run as many batches as its output room allows, and never to fill a cell past its stack size.

Today both CalculateSteps methods go through the recipe results and look each one up with GetOutputOrEmpty. They return -1 when no cell is found or when one more batch would go over the stack size. Otherwise each result's entry is Mathf.Min(ingredient.Amount, stopRight), which mixes an item amount with room left, and the method returns the smallest entry. That has two faults. GetOutputOrEmpty probably hands back the same empty cell to every result that has no stack, so two new results pass the check with only one free cell between them. And the value returned is a count of items, not a count of batches, so when Execute covers many cycles the station makes fewer than it should.

My fix is to count the results that land on an empty cell and return -1 once that count is larger than the number of empty cells in Output. Results that already have a matching stack take no empty cell. I will also set each entry to stopRight / ingredient.Amount, which is how many whole batches still fit, and keep taking the minimum. For the Collector this matters because each draw picks a result at random, so the safe number of draws is the fewest batches that any result has room for. I am not trying to reserve particular cells for particular results. Comparing the two counts is enough, because Execute fills an empty cell only when a result has no stack of its own. The comment in Execute that explains this assumption needs the same wording update.

The tests should check three things. A rain catcher with rope sitting in one of its cells must make nothing, and once that cell is cleared a long Execute must make 6 SaltWater and 3 Plastic. A fish net whose cells are close to full must never push a cell outside 18 to 20, even with random draws over many rounds. A net with only one empty cell must leave that cell empty.